Our TNet remote calls are tagged with bare integers such as 1, 2, 5, 6, 17, 19 and 31, and these are scattered across several controllers. Nobody can tell at a glance which number belongs to which call. Nothing stops two methods from quietly claiming the same ID either. I want each RFC ID to have a readable name defined in one shared place, so the IDs stay unique and easy to audit.

Right now LANARController marks OnNetworkTrackingFound with [RFC(1)], OnNetworkTrackingLost with [RFC(2)], RFC_OnPauseGame with 5, RFC_OnUnPauseGame with 6 and RFC_TrackingLostUpdate with 19. GameController uses 17 for RFC_FinishGame and 31 for RFC_OnLoadServerMenu. TNet matches calls by these IDs, so a collision or a typo would send a message to the wrong method, and that would probably not show up until runtime on the other peer. I plan to reference named members on the shared ConstantKey class, for example ConstantKey.RFC_OnTrackingFound and ConstantKey.RFC_FinishGame. Attribute arguments have to be compile-time constants, so these members must be const ints, not static readonly fields.

The important part is that every constant keeps the exact number it replaces: 1, 2, 5, 6, 19, 17 and 31. Callers that still send by the raw numbers will keep working. Any numeric IDs I miss elsewhere in the project also stay compatible. Those callers probably exist and still need a look, and they should move to the constants too. A useful test would compare each ConstantKey RFC value with its old number and check that no two RFC constants share a value.